The PGR camera code reads and writes IIDC registers using bare numbers such as 0x100, 0x600, 0x604 and 0x608. In some places these are written in decimal (1536, 1540, 1544), which makes it hard to see that they are the same registers. I want every access to the video format inquiry register and the current format, mode and frame-rate registers to use one shared set of named definitions. Each call site should say which register it touches, and a typo in an address should not be able to slip by unnoticed.

Today the format probing reads register 0x100u into formatInquiry and walks its bits down from format 3. The start failure path reads 1544u, 1540u and 1536u before it throws. Those are 0x608, 0x604 and 0x600, the same registers another part of the camera code writes as 0x608u, 0x604u and 0x600u when it sets the format, mode and frame rate. Because one set is decimal and the other hex, nothing shows that they match. The comments partly compensate, but a comment can drift away from the number it describes. I'll refer to these registers through PGRDef: V_FORMAT_INQ, CURRENT_VIDEO_FORMAT, CURRENT_VIDEO_MODE and CURRENT_FRAME_RATE. I'll use the same names at the write sites in the other files, so reads and writes of one register share one definition.

I'd rather have named constants in a definitions class than small wrapper methods. The API calls stay exactly as they are, and only the address argument changes. I need to check that PGRDef exists, or add it with uint constants. The values must be exactly 0x100, 0x600, 0x604 and 0x608. The mapping for the decimal trio matters most: 1544 is the format register, 1540 the mode register and 1536 the frame-rate register. Behaviour should not change at all, including reading the three status registers before the throw. A small test should pin each constant to its numeric value. A second check could confirm that a mocked API receives the same addresses as before.